The download action in this controller stores the result of fetching the file from Consul in a variable named `del`. The name suggests deletion or a delegate, so it misleads readers. Rename it so its purpose is obvious, and leave the action's behavior exactly as it is.

The action calls ConsulHelper.GetDowloadFile with a Uri built from the configured ConsulUrl. If the result's Success is false, it returns null. Otherwise it opens a read-only FileStream on Result.FullName and returns a FileStreamResult with the zip content type, using Result.Name as the download name. The local holding that result is called `del`, which says nothing about what it is. I'm renaming it to `downloadResult` in all four places it appears. That covers the Success check, the FullName used to open the stream, and the Name used for FileDownloadName.

This is a local rename only, so no other file needs changing. The misspelled GetDowloadFile method name is out of scope, since renaming it would touch the helper and its other callers. I'm not changing the null return on failure, the stream handling, or the catch block. No new test is needed. Existing tests of this action should keep passing: the file is streamed with its original name on success, and null comes back on failure.